Resolving the instance path in front of the caret stops working properly once any scan has met a "(". After that, every later lookup stops at the first "(", even when it belongs to a call inside the path, such as the result of a call followed by a member access. Each lookup should start fresh and treat a call's brackets as part of the path. Line tracking should also stay correct when a call spreads over several lines.

The backward scan keeps its state in fields that the entry point resets before each run: _stbInstancePath, _nArrayCloseCount and _nGenericArrayCloseCount. _iCountOpenBrackets is not among them. The "(" case in ReadOperator increments it and sets _breakScanning to 0 < _iCountOpenBrackets. Because the counter is never reset and only grows, the first "(" ever seen makes every later "(" stop the scan, in this run and in all later ones. The existing comment already admits this. The fix is to reset the counter with the other fields and to count the "(" that closes a pending call in the branch that inserts "(" into the path and moves on to the called name. The bracket balance then stays consistent, so a bare "(" around the path still ends the scan. The ")" handling probably decrements the counter; I need to check that it pairs correctly with both increments. I'm keeping the counter rather than adding a separate flag because the "(" case already relies on its sign.

ReadOperator also takes nLineCurrent by value. The call branch loads the token before "(", which can sit on an earlier line, and that line change never reaches the caller. I'm making the parameter ref and updating the call site. Tests should cover a call result followed by a member (first lookup and repeated lookups give the same path), a path nested inside an outer "(" that stops the scan, and a call whose name is on a previous line.